Previewing from the accounting view fails when a highlighted row in the current tab's grid has not finished loading or is not a matter summary. The cast throws and the action breaks. The preview should use the first highlighted row that is a loaded matter summary, and do nothing if none is.

Today the preview handler picks mattersGridView or selectionGridView depending on whether the selected tab page is searchTabPage. It takes every handle from GetSelectedRows and hard-casts each GetRow result to UIMatterAccountSummary. If a handle resolves to some other object such as a group row or a row still loading, the cast throws before the empty check can run; a null passes the cast as null. The existing "nothing happens" rule for an empty selection is never reached in that case.

I'll keep the projection but filter by type with OfType<UIMatterAccountSummary>. That drops nulls and foreign objects quietly. The Count() > 0 guard and First() then give the first usable row, or no action at all. Checking IsGroupRow handles by hand would miss nulls, so a type filter is simpler. A test should cover a mix of null and valid rows (the first valid one is used) and an all-null selection (nothing happens, nothing throws). The comment needs to reflect the new behaviour.